The tab strip in the heat map and gradation scale views fills the whole width, so the right-docked menu button sits on top of the last tabs and hides them. Also, after tabs are added, the drop-down menu does not mark the selected tab. Both should display correctly.

Right now the constructor adds menuButton to Controls before tabStrip. WinForms lays out docked controls in reverse z-order. A control added first ends up at the front and is docked last. So the fill-docked tabStrip is laid out first and takes the whole client area, and the right-docked button then overlaps it. The existing comment claims the opposite of what the code achieves. I'll add tabStrip first and menuButton second, and correct the comment. The GradationScale control has the same construct, so it gets the same swap. I prefer this to calling SendToBack or BringToFront later, because it keeps the ordering visible at the point where the controls are added.

Separately, the method that adds a tab appends the matching menu entry through addMenuItem but never refreshes the highlight. The menu therefore probably shows no selected entry until the selection changes. Calling highlightMenuItem(tabStrip.SelectedTabIndex) right after the append fixes that. It relies on menu index i matching tab index i, which the append order keeps. I still need to check how highlightMenuItem handles a selected index of -1. A test should check that tabStrip's bounds end where menuButton's left edge begins, and that the menu marks the selected entry after tabs are added.